The comments and summaries on the test classes and test methods open with tracker references such as "Issue 10:" or "Issue 23:". A reader can make nothing of these numbers without the tracker, and they go stale as the tests evolve. Each comment should instead open directly with what the test covers, so it stays readable without outside context.

In this test file the class summary starts "Issue 10:", and three test comments start "Issue 23:". These cover the automatic save that empties the scrolled list, Save selected that leaves the viewer on a page that stays, and rotating a page the viewer has painted. The rest of each comment already says what the test checks, so the number adds nothing. I will drop the prefix and capitalise the next word ("The batch jobs…", "The automatic save…", "Save selected…", "Rotating a page…"). Everything else stays word for word, including the note about libgdiplus ending the program when it turned the image in place. That note explains why the rotation test exists, so I keep it.

The same prefix opens comments in the other test classes, including CoreTests, the save jobs, the capture jobs, the File Namer, BarcodeRecognition, BatchMode and MetaData, Batch Separation, ShellTests, OCRRecognition and the floating-licence tests. I will treat them the same way so that no "Issue N:" is left in the suite, and I will search for stragglers in the files I haven't opened yet. Where the text after the colon starts with a lowercase word, it needs a capital ("Plug-in 002…", "E-mail, options…"). Only comments change, so no test behaviour changes and no new test is needed. A build and a full test run should confirm that nothing else moved.